When the desk's seat list is rebuilt partway through refreshing players' money, the per-seat balances come out mixed. Seats handled before the rebuild keep balances from the old occupants, while later seats show the new ones. After a desk-user change, every seat's current and after-bet money should match whoever now sits there, and empty seats should show zero.

The loop walks BJL_Gameconfig.Instance.DeskPlayer and copies each occupant's balance into the per-seat money arrays. Something inside that loop can rebuild DeskPlayer. When that happens, indices already visited keep balances read from the previous occupants, and indices after it read from the new array. The result is a per-seat money state that matches neither seating. bChangeType > 0 already tells us a rebuild occurred, because it is what triggers the DESK_USER_CHANGE_EVENT. So in that branch, and before pushing the event, I can sweep all seats once more and overwrite DeskPlayerCurrentMoney and DeskPlayerAfterBetMoney from the current DeskPlayer entries. Null seats get zero.

I could restructure the first loop to snapshot the seat array, or stop and restart the loop when a rebuild is detected. That would change the flow inside the try block, and I don't want to touch it. A second pass limited to the rebuild case is simpler and leaves the normal path as it is. The refresh has to run before PushEvent so that event listeners see consistent money. I'll also update the existing comment to describe the new behaviour. A test should force a rebuild mid-loop and then check that every index, both before and after the rebuild point, holds the new occupant's Money, and that empty seats hold 0.